The screen's UI refresh crashes with a null reference whenever the data has no extended player info (`playerInfoEx`). The rest of the screen, such as the remaining training count, should still display in that case, and the gauges and abilities should simply not be filled in.

Right now `updateUI` passes `_data.playerInfoEx` straight to `OriginalPlayerGaugeHelper.SetGaugeParameters` and `UIAbilityHelper.SetParameters`. When that field is null, probably one of those helpers dereferences it and throws. The method then exits early, so later assignments like `ui.labelLimitStaminaNumerator.text` from `opdevInfo.restTrainingNum` never run. I'm wrapping only those two helper calls in a null check. That way the independent labels still update, and the gauge and ability widgets stay as they were.

Guarding inside each helper would also work. But it would change shared code used elsewhere, so the local check is narrower. I'm not adding checks for `opdevInfo` or `playerInfo`, because nothing here says they can be null. It's still worth checking whether other places in this class read `playerInfoEx`. A test should call `updateUI` with a null `playerInfoEx` and confirm it doesn't throw and that the stamina label shows the training count.